The encrypt and decrypt certificate dialogs get out of step with what the user picks. If the user changes the store location while the store name is already the first entry, the owner list (encrypt) or the loaded certificate collection (decrypt) still shows the old location's certificates. In the encrypt dialog, after the user visits string‑key mode and then returns to store or file mode, the list of selected certificates stays disabled. The lists should always match the chosen location, and the selected list should be usable in every mode except string mode. Tests should cover both cases.

Today both dialogs handle a store‑location change the same way: cmbStoreLocation_SelectedIndexChanged only sets cmbStoreName.SelectedIndex to 0. The reload happens in cmbStoreName_SelectedIndexChanged, and WinForms raises no change event when the index is already 0. So the common case, where the user switches location and keeps the default store name, reloads nothing. In frmCypher, the string‑mode handler disables cmbSelected, but the store‑mode and file‑mode handlers never enable it again. In frmUncypher the constructor calls scollection.Clear() right after the initial load, so the collection starts out empty even though the store was read.

The fix is to have the location handler reset the name and then call cmbStoreName_SelectedIndexChanged directly. I could force a real index change instead, for example by setting -1 and then 0, but that fires the handler twice and briefly leaves the combo with no selection. A direct call is simpler and makes the reason explicit. For the selected list, the store and file handlers enable cmbSelected, and string mode keeps disabling it. In frmUncypher I move scollection.Clear() into the rdString branch. That way the collection keeps the loaded certificates at startup and is emptied only when the user chooses string mode, which is the point where those certificates stop applying.

Edge cases to check: the direct call must not run before the combos are populated during construction, and calling it with the location combo as sender has to be harmless. Once the Clear call is moved, the decrypt string‑mode test probably no longer needs to go through file mode first, so I'll drop that step and go straight to rdString.

The tests should check the following. In the encrypt dialog, picking location index 1 removes the stored certificate's subject from cmbOwner, and going back to index 0 brings it back so it can still be selected. Going to string mode and then back to store mode, or string mode and then file mode, leaves cmbSelected enabled. In the decrypt dialog, scollection contains the stored thumbprint right after Show, loses it at location 1, and has it again at location 0.